Name/value lists can't be saved to or loaded from XML. Serializing one fails because the type is not accessible, and the key and items never reach the output. They should round-trip through XML with their key, names and values intact.

`NameValueList` and `NameValueItem` carry `[Serializable]`, `[XmlRoot]`, `[XmlAttribute]` and `[XmlElement("Item")]`, so they are clearly meant for `XmlSerializer`. But both classes are `internal`, and so are `Name`, `Value`, `Key` and the `Items` field. `XmlSerializer` only works with public types and only maps public members. Constructing a serializer for these types fails, and even if the types were reachable, the internal members would be silently skipped. The attributes are dead weight as things stand. Other assembly attributes probably won't help, because the serializer's generated code lives outside this assembly. A hand-written reader/writer or a different serializer would mean discarding the existing mapping. The direct fix is to make the classes and those four members public.

The Name and Value setters still go through `Storage.TextHelper.TrimOrNull`, so values come back trimmed, and blank ones probably become null and drop out as omitted attributes. `Items` stays an initialized public field, which the serializer fills in place. Any callers or wrappers that assumed internal visibility still need a look. A test should serialize a list with a key and several items, deserialize it, and check that the key, item count, names and values survive, including the trimming behaviour.